The stats page rebuild in the inventory code uses local names that mislead. `page` holds a scroll offset, not a page, and `page2` holds the stats page transform. This can trip up anyone following how the scroll position is kept across a rebuild. The names should say what the values are, with no change in behaviour.

In the stats rebuild path, a local called `page` saves the current `anchoredPosition` of `_statsList.Content`, or `Vector2.zero` when there is no list. Another local, `page2`, holds `_pages[StatsPage]`. The code destroys every child of that page transform, uses it as the parent, and passes it to `Kit.List` when `scrolls` is set. At the end, if a scrolling list exists again, `page` is written back into the content's `anchoredPosition`. The logic is sound, but next to `_pages` and `StatsPage` the name `page` wrongly suggests a page object, and `page2` looks like a second page. I'm renaming them to `offset` and `statsPage`.

This is a pure rename within one method, so behaviour must not change. That includes the null check before saving, the zero default, and the restore only when `_statsList` is non-null. I need to check that no other `page` or `offset` local in the enclosing scope clashes with the new names. The same cleanup of numbered locals is going into the reply parser (`replies2` becomes `parsed`). A test that rebuilds a scrolling stats page and checks the scroll position is kept should still pass unchanged.